In this file, the local variable names are unclear. `openClose` uses a stream called `schmeinput`, and `pathName` copies its parameter into a `file_name` variable that adds nothing. The names should be clear and the needless copy gone, so the file reads easily. Behaviour must stay exactly the same.

In `openClose` the stream is named `schmeinput`, which is unclear. It is only opened and closed to test whether the file can be read, so `input` says what it is. In `pathName`, the parameter `p` is copied into `file_name`, and that copy is used once, as the first argument to `divider.fieldsList`. Passing `p` directly removes a line and a name that tells the reader nothing. Neither edit touches control flow: the try/catch, `is_succeeded`, `i_o_exception`, the `Dividing` constructed on `line` with ';', and the '\\' argument all stay as they are.

The same naming cleanup is going on in neighbouring files, for example `whichFile` becoming `candidates` and `receptor_index` becoming `byteCount`, so this file follows that pattern. No callers need to change, because the signatures of `openClose` and `pathName` stay the same. There is no new behaviour to test. The existing lookup behaviour of `pathName` should return the same path, or "" when no candidate opens, for the same inputs.